Two integration tests around support files check too little. When an external database is loaded, nothing confirms that the temporary `PribeVioExt.db3` copy in Documents is cleaned up afterwards. When Support Tools restores an export into `PribeVio_1.db3`, only one queried row is checked, not that the whole database comes back intact. Both gaps could hide regressions.

The external-database test logs in and asserts that "External Database Loaded: client 1" appears. It then checks that the Item table in the main database is empty, but it never looks at the Documents folder. If the external file `PribeVioExt.db3` were left behind, the next start could load it again, and the test would not notice. I'll assert that the file no longer exists under `documents` once the run finishes. I'm assuming the app is meant to delete it after import; that is probably right, but I should check that code path.

The Support Tools test checks that the restored `PribeVio_1.db3` has ItemUID 1000 and nothing else. That passes even if the restore writes a truncated or partial file. Before writing the flags file, I'll record the length of `Documents/PribeVio.db3` from the synced run. After the restore, I'll assert that `PribeVio_1.db3` has the same length. That is a cheap whole-file check, and it avoids comparing every table. It relies on the restore being byte-faithful to the export, and on `PribeVio.db3` not changing between the two runs. Both are probably true, but they deserve a look.